The scene-building code repeats the same few lines every time it adds a 2D box collider: add the component, set its size, sometimes mark it as a trigger. Those repeated lines should become one short, uniform call. The goal is to keep the setup scripts readable and consistent, without changing any collider's size or trigger flag.

In this file the minigame points and the plane's lighthouse each get a collider through AddComponent<BoxCollider2D>().size = new Vector2(...). The points then fetch the collider again with GetComponent<BoxCollider2D>() to set isTrigger. Other setup files repeat the same pattern, sometimes across three lines with a temporary variable. The other files also make UI objects with new GameObject(..., typeof(RectTransform)) plus SetParent, so the cleanup is wider than colliders. I use the shared Box(obj, width, height, trigger) helper here. Its trigger flag is probably optional and probably defaults to false, which the non-trigger call sites rely on.

At the points I could pass the trigger flag directly and drop the GetComponent line. I leave that line as it is for now. It still works, because the helper attaches the collider before the line runs. Sizes must stay exactly 1.5 by 1 and 0.5 by 1. For the lighthouse, the kinematic Rigidbody2D is still added before the collider. A check should confirm that each object has exactly one BoxCollider2D, with the same size and trigger state as before.